Nothing checks that a model built in the main form survives a round trip through an .fdi file. Saving and reopening could silently lose or change surface conditions, material constants, receivers, grids or source settings, and no one would notice. I want a test that builds a small model through the UI, saves it, and reopens it in a fresh form. The reopened form should show the same lists and values, and saving it again should write identical bytes. The UI tests should also fail rather than hang when a file read fails, and should remove their temporary files.

The UI tests drive a real form on an STA thread. They answer modal dialogs ahead of time through the Dialogs helper: a file path for the file dialog, and a callback for ImportOpenDialog. The Import helper prepares those answers and fires the menu. If the read fails, the form probably shows a "File Read Error" message box that nothing answers, so the test sits forever instead of failing. I want Import to pre-answer that caption with OK, so that a bad read shows up as failed asserts. The import test also writes its box file into a temporary directory and leaves it behind, so I delete that directory once Sta.Run returns.

The main gap is save/open. I want a test that builds a model the way a user would. It imports the box with digit "0" and no underscore. It adds x, y and z grids through gridAddButton_Click, with the x end at 2.04 so the 0.5 step does not divide the range evenly. It picks the first material preset and gives surface index 4 boundary condition b7 with a zi value. It adds a receiver, sets the source position, dt and tmax, selects zp, picks the sine signal and changes the source amplitude. Then it saves with saveMenu_Click. The surface list may allow several selections, so I clear it before selecting index 4. Selecting index 4 also assumes the imported box yields at least five surfaces, and I need to check that against WriteBox.

To compare two forms I could assert control by control, but a single joined string is easier. When it differs, the assert shows where the two strings first differ. The helper, Shown, collects several things: the surface and material list items, the receiver combo items, and the item counts of the three grid combos. It adds the model objects behind them, meaning each recSurfList entry's matName, boundCon and mck1, and each MatConstList entry's type, row, c11 and c44. It also reads the private fields sourceSel, signalType, at and tdr, the parsed values of the source and dt text boxes, the window title, and the zp radio state. Checking only visible text would miss values that live in the model objects and are never displayed. I parse the text boxes as doubles so that "1e-3" and "0.001" count as the same value; the exact text is allowed to change when a file loads.

The second form opens the file through openMenu_Click, with the same error message pre-answered. Its Shown must equal the first form's. Then saveCurrentMenu_Click writes the file again, and the bytes must equal the first save. This catches anything that loads back into the same display but writes differently, such as a field that is read but dropped, or a number whose format drifts. It assumes saveCurrentMenu_Click writes back to the path just opened without asking for a file. I should confirm that, because if it asks, the test needs another AnswerFile.

One risk is a leftover answer. If the error box never appears, the pre-queued "File Read Error" answer may linger in Dialogs and affect a later test. I need to look at whether Dialogs clears unused answers between runs.

The test should fix in place that the displayed lists, the model values and the source settings survive a save and reopen, and that saving again is byte-for-byte stable. Afterwards it deletes the directory holding the box and .fdi files.